In ManagerSt22, the cursor coordinate display splits cursor_x and cursor_y into tens and units digits using locals named a, b, c and d. These names don't say which digit they hold, so the code is hard to read. Give them names that make it clear. Behaviour must stay the same.

Right now cursor_x and cursor_y are computed from st22_cursor's local position. Each one is split into a tens digit (divide by 10, mod 10) and a units digit (divide by 1, mod 10). Those four values are passed to st22_x10, st22_x01, st22_y10 and st22_y01 through ChangeNum. The locals are a, b, c and d, and the only way to know which sprite each one feeds is to trace it to its call. The obvious fix is to name each local after the sprite it drives: x10, x01, y10, y01. With matching names, a mismatched pairing would be easy to spot.

This is a pure rename, so the arithmetic and the order of the ChangeNum calls stay exactly as they are. The new names don't clash with the st22_ fields, so nothing else in the method has to change. Other files get the same kind of cleanup in parallel, but nothing here depends on them. A test only needs to confirm that a given cursor position still shows the same four digits.